The helpers that format frequencies, bandwidths, percentages and voltages for logs and user messages are called through a class named `HKL`. The name says nothing about what the class does, so anyone reading tone scoring, DCO logging or range checks has to look it up. Call sites across the device, frequency-plan and IO code should reach these formatters through a name that says they handle unit formatting. Output and behaviour must stay exactly the same. Only the name the callers use should change.

In the Si538x frequency-plan core, the DCO peak logging formats `dco_peak_pct` with `HKL.FA(..., -1)`. The tone-scoring path logs `opts.IBW`, `opts.IBW_Extra_Base`, `bw_extra`, `bw`, `ibw` and `final_bw` through `HKL.CZ`, using the `(value, 0, 5)` overload for the per-tone lines. These calls are only string formatting for the logger. The scoring itself depends on `bw`, `bw_extra`, the `Math.Sqrt(1.0 / (1.0 + Math.Pow(final_bw / opts.IBW, 2)))` attenuation and the tone-scheme branch, and none of that touches `HKL`. The problem is simply that the owner's name is opaque, while the same formatters serve Si55xx VCXO checks, Si538x output range messages, Si533x frequency errors, SPI speed strings and bandwidth display.

I'm renaming the owning class to `Units` and pointing every caller at it. I'm not adding a wrapper or keeping an `HKL` alias beside it. An alias would leave two names for the same thing, and the obscure one would probably keep getting used. The method names `CZ`, `FA` and `QZ` stay as they are for now. Renaming them too would widen the change, and callers such as `Bandwidth_String` and `Step_Pct_Formatted` depend on their exact overloads, including the digit arguments 3 and 5 and the -1 for the DCO percent. Those arguments must carry over untouched so the text is unchanged.

Other call sites must move together, or the build breaks. That includes the mock tone scorer, the XAXB ideal-frequency list, the plan Fpfd messages and the field programmer SPI strings. Still to do: search the whole project for any remaining `HKL.` references, and confirm that the `Units` name does not collide with an existing type or namespace in scope. A test should check that formatted strings for a few sample frequencies, percentages and voltages match what they were before, and that a tone-scoring log run produces the same text.